The convert panel sends a request to exchange a gift bag, but its handler for the gift bag exchange response never gets called, because the panel does not listen for that server message. The busy state is then cleared only by the timeout. The panel should receive the reply while it is open and stop listening when it closes, so that late messages do not reach a destroyed panel.

ConvertPanel has a handler, onInventoryGetExchangeGiftbagResponse, for the INVENTORY_GET_EXCHANGE_GIFTBAG_RES message, and its doc comment says the busy flag is cleared only when the reply parses. No callback for it is tied to the panel's lifetime here, though. Other panels need the same wiring, so I'm using one pattern everywhere. I'll override initialize to call base.initialize and then add the callback on msgMan, using the Thrift deserializer for InventoryGetExchangeGiftbagResponse. I'll override terminate to remove the callback first and then call base.terminate, so the panel stops listening before it is torn down.

Removal guards against Util.gameMan or msgMan being null, because terminate can run during shutdown when those may already be gone. Registration has no guard, since the panel should only open once the game manager exists. I still need to check how the true argument to removeMessageCallback behaves and whether the panel's handler was also being added somewhere else. A double add could mean duplicate handling. A test should open the panel, send the response and check that the busy flag clears. It should then close the panel and check that the same message no longer reaches the handler.